Patrick's event has a bug with retrying. When the player loses a Patrick level (runs out of moves) and presses retry in the try-again window, they do not get the same event level again. The retry is numbered from the player's main-level progress, not from the level they just lost. Retry should replay exactly the level that was lost, as it already does for ordinary levels, and leave the event mode in place. Leaving from that window must still return the garden's next level to the main levels. A test should cover the retry path next to the existing leave path.

When the player has at least one heart, `UITryLevelAgainWindow`'s retry path takes its level number from `GameController.GetMatch3Level()`. It then branches on `LevelLoadController`'s `SequenceMode`. `GetMatch3Level()` seems to track the main progression. So after a Patrick event level is lost, retry works from the main level number rather than from the event level that was just played. For a main level the two numbers probably match, which would explain why nobody noticed until the event path was used.

The fix is to read the number from `LevelLoadController.CurrentLevel`, the level that is actually loaded and was just lost. I also considered branching on `LevelLoadController.Match3Type` and keeping `GetMatch3Level()` for the default type. That would keep two sources of truth, and each new event type would need its own case. "Retry what you just played" is the real meaning, and `CurrentLevel` already holds it. The hearts check and the `SequenceMode` switch stay as they are. One thing still needs a look: what the infinity-mode branch does with the number, so that main-level retries keep their current behaviour.

On the test side, the existing leave test already contains the whole setup: start with events, win the first level accepting Patrick, open the dialog, press play, and drive moves to zero until the out-of-moves window, then the try-again window, appears. I am moving that setup into a private helper that returns the visible `UITryLevelAgainWindow`. With the helper in place, the leave test reduces to `ButtonCloseAction()` plus its existing garden and `Match3Type.Default` assertions.

The new test calls `ButtonRetryAction()` on that window and waits for the level. It then asserts that `Match3Type` is still `Event` and that `CurrentLevel` is 0, which is Patrick's first level. Together these pin both halves: the event mode survives the retry, and the level index is the event's own rather than the main one. I will also update the header comment of the test file to mention the retried case.